The speed invoice profit report breaks when an invoice has no item rows in the item table, or when the item cost values come back empty. Building the per-invoice cost totals then throws an invalid-cast error instead of finishing. Such invoices should be treated as having zero item cost. Their cost figures should still include the invoice's charge and discount, so the report loads for every invoice in the range.

Inside the loop over SpeedInvoiceDT rows, the code sums SoodByPurchasePrice and SoodByAvePurchasePrice from SpeedInvoiceItemDT with DataTable.Compute, filtered on the current SpeedInvoiceId. It passes each result straight into Convert.ToDecimal. When no item rows match the filter, or every matching value is null, Compute returns DBNull.Value rather than zero. Convert.ToDecimal cannot convert DBNull and throws InvalidCastException, which aborts the whole loop. This is the failure behind the report breaking on such invoices.

My fix is to keep each Compute result in an object first. If it is DBNull.Value I use 0m, otherwise I convert it as before. The rest of the row calculation stays the same: the item total plus Charge minus TotalDiscount is written back into SoodByPurchasePrice and SoodByAvePurchasePrice. An empty invoice therefore ends up with Charge minus TotalDiscount. I could instead filter out invoices with no items, or wrap the line in a try/catch. But dropping those invoices would hide their charges and discounts, and a catch would also swallow real data errors. Charge and TotalDiscount still go through Convert.ToDecimal directly, so a null in those columns would fail in the same way. That probably needs a look, depending on how the query fills them.

A test should build a dataset with one invoice that has no item rows and one whose items carry null cost values. It should check that both get Charge minus TotalDiscount in each Sood column. A normal invoice with items should keep summing exactly as it does now.